A constant's per-configuration value can now be either shared or private, and private values live in the machine's secret store. The configuration form's value grid still assumes a plain string, and creating an override still passes the default as a string. Both need to handle the new value kinds so the grid shows something sensible for each.

Right now the constant-values grid reads ConstantValue.Value directly as a string for its "Value" column. CreateConstantValue builds a new override by handing constant.DefaultValue to the ConstantValue constructor as a third argument. With Value becoming a shared-or-private value object, neither compiles as intended. I'll have the column ask the value itself for its display text through GetDisplayValue. That call gets an ISecretManager and the row's SecretManagerKey, so a private value can be represented without the grid knowing the details. I resolve the secret manager through ServiceLocator.ObsoleteResolve because this grid lambda has no injected service at hand. It's the obsolete path, but it's the one available here.

For a new override, I construct the ConstantValue with only the element and identifier. Then I set Value to a SharedValue that carries the default. A fresh override starts as shared and editable, and ConstantValueForm edits exactly that case. The first argument passed to SharedValue is null, and I should confirm what that parameter means. Cancelling the dialog still returns null. A test should check that a new override has a shared value equal to the default, and that a private row's display text is whatever GetDisplayValue gives for it.